In the building-piece input handler, the mouse-button-down branch casts the incoming input event to a MouseEvent and names the local `cmd`. That name suggests a command object, not a mouse event, so a reader of the left-click removal and middle-click brush-toggle logic has to work out what it is. The local should have a name that says what it holds. Input handling behaviour must not change at all.

Inside the switch on `inputEvent.eventType`, the `Mouse_Button_Down` case casts `inputEvent` to `MouseEvent` and stores it in a local called `cmd`. That local is then read in several places. The left-button check uses it. When there is no brush, its `pointX` and `pointY` build the screen point for `ScreenToWorld`, which yields the ray used to hit-test against `BUILDING_MASK` when removing a piece. The middle-button check uses it too. When there is no brush, the same coordinates feed `LoadNewBuildingPiece`. The name `cmd` is probably left over from command-style handling. It hides the fact that this is the mouse event, whose button and cursor position drive everything here.

I will rename the local to `mouseEvent` and update every use within this case: the two button comparisons and the two coordinate reads. This is a local-only rename, so nothing outside the case refers to it and nothing else needs to change. I'll check that `mouseEvent` doesn't clash with another variable visible in this switch scope, since C# case labels share one scope. I'll also keep the casing and type unchanged, so the cast and its possible failure stay as they are. No new test is needed. The existing behaviour of left-click removal, middle-click spawn at the clicked point, and brush drop should stay identical, so compiling and a quick manual check of those clicks is enough.